When the update package is missing or has a damaged firmware image, UpdateInfo's constructor still returns normally. The images after the bad one are never written, and the file being written stays open. Such a package should make the constructor fail, as a missing version string already does, so the updater never starts on incomplete firmware files.

Right now the constructor reads the version strings and FWSectorNum outside the try. A missing key there throws, and resourceSet.Close() is skipped. The image extraction is different. It deletes and recreates each firmware file under Common.workdir and writes it with a BinaryWriter over a FileStream, all inside a try whose catch is empty. If a sector lookup fails, the rest is skipped silently and the caller gets an UpdateInfo that looks complete. The current FileStream is also left open, which probably keeps that file locked against the next attempt to delete it.

I will keep the try and not remove it, because I still want cleanup on failure. I will hoist fileStream out of the try so the catch can close it when it is non-null, and then rethrow. I need to check that every image assigns to that same variable rather than declaring its own, so the catch really holds the file being written. If fileStream still holds an already closed stream from an earlier image, calling Close again on it is harmless. resourceSet is still not closed on this path, the same as with the string lookups.

A test should build a copy of the package without HeadsetFWSector1 and assert that new UpdateInfo() throws. Afterwards it should restore Common.resfile and rebuild Common.updateInfo. That rebuild also shows the half-written file is no longer held open.